When a bookmark-like view entry (look position and direction, scene position and normal) is written out as an "instant file" fragment, the numbers follow the machine's regional settings. On systems where the decimal separator is a comma, such as German or French locales, the written text is not valid JSON, and anything that reads it back fails or misreads values. The output should be the same valid JSON no matter what culture the application runs under, so files made on one machine can be read on any other.

ToInstantFileString builds a JSON object by hand through string concatenation. It writes four Vector3 fields, LookPosition, LookDirection, ScenePosition and SceneNormal, and for each one writes x, y and z by calling float.ToString() with no arguments. The doc comment on the method already says this uses the current culture and that a comma decimal separator makes the output invalid JSON. So the method is openly known to produce broken output depending on where it runs.

The cause is plain. Parameterless ToString() on a float formats with the thread's current culture. Under a locale like de-DE, 1.5 comes out as "1,5". Inside a JSON object the comma is the member separator, so "\"x\": 1,5," is either a parse error or silently shifts values, depending on how lenient the reader is. Nothing else in the builder depends on culture. The braces, keys and commas are all literal strings.

I can see two broader options. One is to drop the hand-built string and use a JSON serializer. That would change the indentation that the `space` prefix controls, and it would change the deliberate "no trailing comma or newline" contract with the caller, so it is far more change than the bug needs. The other is to set the thread culture to invariant around the call, which is fragile and leaks state. The smallest fix is to pass CultureInfo.InvariantCulture to each of the twelve ToString calls and add the System.Globalization using. Layout and the caller contract stay exactly as they are, and I rewrite the doc comment to say the invariant culture is used.

Some edge cases remain. Invariant formatting of float still yields "NaN", "Infinity" or "-Infinity" for non-finite values, and none of those are valid JSON numbers. This fix does not address that, so non-finite vectors would still produce bad output. Very large or very small magnitudes may come out in exponent form such as "1E-05", which JSON accepts. Negative numbers use a plain leading minus under the invariant culture, which is fine. I should also look at whatever reads these files back. If it parses with the current culture, the round trip will still break on comma locales even after this change. Other writers of the same format elsewhere in the project probably have the same flaw and deserve a search for bare ToString() on floats.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should build an instance with fractional components in all four vectors, call ToInstantFileString, wrap the result so it forms a complete document, and assert that a strict JSON parser accepts it and returns the exact values. It should also assert that the output text is identical under the invariant culture and under de-DE, and it should restore the original culture afterward.